Several test classes each carry their own copies of the same small helpers: the local player, the Rocky instance, and a position formatted the way the console commands take it. The copies can drift apart and clutter each class. Each should be defined once and shared by every test class.

CarryTests declares private static Me (GameNetworkManager.Instance.localPlayerController), R (Rocky.Instance), and At, which formats a Vector3 as invariant "x y z" text for command arguments. RoundTests and FollowTests repeat all three. MonsterTests, TacticsTests and LegsTests repeat some of them. Every copy is the same one-liner, so the only cost today is duplication, plus the risk that someone changes one At and the commands in one class start parsing differently.

Game is the shared fixture every test class already receives, so it is the natural place for these helpers. I'll put them there as internal static members and add `using static Tests.Game` in each class so that bare Me, R and At still resolve. That way no call sites change. This is better than a base class because the classes take Game by constructor rather than inheriting anything. Game now needs `using GameNetcodeStuff` for PlayerControllerB. Helpers that belong to one class, such as Item, OnShell, Field, Flat and Term, stay where they are. After the change I'll check that no remaining local member shadows or conflicts with the imported names. Nothing new needs a test: the existing suites passing unchanged is the check.